Several shared enums only accept their internal member names, so code and data that use the more natural or player-facing terms, such as friendlier rank titles or a plain "default" cursor, have no match. Those alternative names should resolve to the existing values without changing any stored or serialized numbers.

Each of these enums currently has exactly one name per value. GameScreenState starts at Off, MouseCursorImage at Pointer, AmmoType at None, and ClippingType at ActiveVehicle. The rank enum runs through Commander, Commodore, Captain and Admiral, with Ensign presumably earlier. Callers, and probably config or save data, that spell these concepts differently cannot be parsed or written against them. I am adding aliases as extra members with explicit values equal to the originals, rather than renaming or writing mapping helpers. That keeps every existing name valid.

The main risk is shifting numbers. In C#, a member without an explicit value takes the previous one plus one. So NotReady = Off followed by Opening still leaves Opening at 1, and the same holds for Default, NotApplicable and Vehicle. For the ranks I put the aliases after Admiral, each with an explicit value, so nothing after them is implied.

Duplicate values bring their own problems. ToString and GetName may return either name for an aliased value. Enum.GetValues lists the value twice. A switch cannot have case labels for both names. Any UI list built from the values, any name-based serialization, and any switch over these enums still need a look, and other files probably need updating to match. Tests should pin the numeric value of every original member, check that each alias equals its original, and check that Enum.Parse accepts each alias.